The handler that returns answer statistics for a single survey question is kept apart from the request it handles. Anyone reading or changing this feature has to look in two places. The request should be declared right next to its handler, with an optional survey id and optional date strings.

Today this file holds only GetSurveyResultByQuestionIdHandler, with a non-readonly _unitOfWorkContext field. The GetSurveyResultByQuestionIdQuery type it handles is declared somewhere else in the same namespace. The sibling club-group query is getting the same treatment, with its request class placed directly above its handler, so I'll follow that pattern. I'll declare the query above the handler with SurveyInfoId as int?, QuestionId as int, and StartDate and EndDate as string?. The nullable annotations say openly that callers may leave the dates out. I'm moving the declaration rather than adding a partial class or a second file, because the other features are heading toward one request and one handler per file.

The main risk is a duplicate type. Any other declaration of GetSurveyResultByQuestionIdQuery in this namespace has to go, or the build breaks, so I still need to check where it currently lives. The dates go through GetSystemDate before they reach the repository, and I need to look at how that helper handles null or badly formed strings. A test should confirm that MediatR routes the query to this handler, and that a request with a null SurveyInfoId and null dates reaches GetSurveyResult without failing.